The customer account form reads the approval code from, and asks for the summary refresh through, a separate session-state object instead of the main dashboard. The passcode prompt should follow the dashboard's approval code, and the dashboard summary should refresh after a save.

Today the form checks AppContext.AppContext.SessionState.ApprovalCode to decide whether to show PasscodeForm. After saving, it calls RefreshBalance and LoadInvoiceGrid, then SessionState.RefreshView(). The invoice list and purchase search forms are being moved to My.Forms.DashboardForm for ApprovalCode, BusinessType, DocumentType, SelectedId and RefreshSummary. If this form keeps reading SessionState, it probably prompts on a different approval code than its siblings, and it refreshes something other than the dashboard summary the user sees. Its RefreshView call also differs from the RefreshSummary used elsewhere.

So I point both spots at DashboardForm: ApprovalCode for the prompt and RefreshSummary for the refresh. The prompt logic stays as it is. A non-empty code shows PasscodeForm, and any result other than OK exits before the connection opens. A test should check that an empty dashboard code skips the prompt, that a cancelled prompt leaves no changes, and that a successful save refreshes the dashboard summary. Other SessionState uses in this file still need a look.